Query values built from the request config aren't escaped properly. Characters such as &, =, + or # inside a value can break the query string or change what the server receives. Separately, the "Sending {method} request to {url}" log lines write the full request URI, including whatever the query carries, into the logs. Values should reach the server intact, and logged URLs should be sanitized before they are written.

When the URI is built, each pair in config.query is appended as key=value. The key goes in unescaped, and the comment says it must already be valid in a URL. The value goes through Uri.EscapeUriString. That function is meant for whole URIs, so it leaves reserved characters like &, =, ?, # and + alone. A value containing any of them splits into extra parameters or gets cut off at a fragment. Uri.EscapeDataString escapes a single component, which is exactly what a query value is, so I'll switch to it. I'm leaving keys as they are, because the comment makes escaping them the caller's job. The other data client builds its query string the same way and needs the same fix.

The timed InformationTimer log and the Verbose log both pass req.RequestUri straight in as {url}. I'll route it through a shared Net.SanitizeUriForLogs helper so both clients sanitize URLs the same way. I need to check what that helper actually strips. WithTarget should keep the real URI, since it probably feeds the timer's target rather than the message text. A test should send values containing &, =, space, + and # and check that the server decodes them back unchanged. It should also check that the logged url is the sanitized form.